The tone curve's gamma level doesn't round-trip. Today the level is stored as where mid-grey falls, 0.5^gamma. So gamma 2 reads back as 0.25, which is not the value the gamma slider shows, and a level set on the slider does not give the gamma it displays. The level should simply be the gamma, on the slider's 0.05..6 scale. Separately, the view model's curve announces its anchors even when the same anchors are set again. That appears to drive an endless refresh-and-render loop, and it should stop.

Right now LutGammaLevel returns Math.Pow(0.5, gamma), and LutGammaFromLevel inverts that with a log ratio clamped to 0.05..6. The gamma slider, though, runs on the gamma's own scale, the same as the gamma box, so it works against a different quantity. I'll make the level the gamma itself: the level function returns gamma, and the inverse only clamps to 0.05..6. Reading a level back and setting it again then leaves the curve exactly as it was. The defaults have to follow. The reset that wrote GammaLevel = 0.5 (mid-grey at gamma 1) now writes 1, and the view model's _gammaLevel starts at 1.0 instead of 0. The existing test changes accordingly: gamma 2 reads back as level 2.0. I'll pick a low in-range level, 0.07, to show that setting it yields exactly that gamma.

For the loop: AnchorPointList goes through Set, which probably compares references, so every freshly built list counts as a change. Its announcement queues a curve refresh, that refresh reads the anchors again, and the cycle never ends. I'll have the setter compare the anchors' X/Y values in sequence and only assign and announce when they actually differ. A test should pin this down: set one list, then an equal but new list, then a list with a third point, and expect exactly two AnchorPointList announcements.